In the security analyzer, two local variable names say the wrong thing about what they hold. The list of disabled firewall profiles (Domaine, Privé, Public) is called as if it held network domains. The hosts-file entries that are not loopback or null-route addresses are called "non-kernel", which has nothing to do with the filter. Both variables should be renamed to say what they contain, so the firewall and hosts checks are easier to read and review. The findings reported, their parameters, evidence and severities must stay exactly as they are.

In the firewall block, SecurityAnalyzer builds a list of profile labels for each Domain, Private or Public flag that is explicitly false. It passes the joined list as the "profiles" parameter of sec.firewall.off. The severity is Warning when Public or Private is off, otherwise Info. The list is named fwDomains, which suggests network domains when it holds firewall profiles, and one of those profiles is literally called Domain. That makes the name actively confusing. fwProfiles matches both the content and the "profiles" key it feeds.

In the hosts branch, entries are filtered by their first space-separated token. Anything whose address is 127.0.0.1, 0.0.0.0, ::1, :: or 0:0:0:0:0:0:0:1 is dropped. The comment around it already says these loopback and null-route lines count as blocking entries. The result is named nonKernel, which matches neither the comment nor the filter. nonBlocking follows the comment's own wording, so I'm using it rather than something like nonLoopback, which would leave out the 0.0.0.0 and :: null routes.

This is a pure rename of two locals. The conditions, the Count > 0 guards, the parameter keys, evidence, source strings and severity expressions all stay as they are. I'm not touching the filter logic, even though Split(' ') doesn't handle tab-separated lines. Changing behaviour doesn't belong in a naming cleanup. Both names are method-local, so nothing outside this method should reference them, and the compiler catches any reference I miss. Similar naming cleanups are happening in the storage and hardware analyzers at the same time.

No new test is strictly needed, but the existing ones should keep passing unchanged. In particular, a firewall test with only Domain off should still give Info, and one with Public off should give Warning with the expected profiles string. A hosts test should check that loopback and null-route lines produce no sec.hosts.modified, while a redirect line produces one with the right count and evidence.